The HR data reader in the payroll business layer loops over a component's attributes by position but passes that position to GetValue, which expects the attribute index. Whenever a component's attribute index differs from its position, values are read from the wrong attribute or not found. The tests never catch this because their fake HR component treats position and index as the same. Values must come from the right attribute.

The reader loops `a` from 1 to `GetAttrCount()`. It calls `component.GetValue(out value, i, a)` and then labels the result with `GetAttrId(a)`. `GetAttrId` works on the n-th attribute, so it takes a position. `GetValue` takes an attribute index. Using `a` for both only works when the two coincide. So I resolve the id first with `GetAttrId(a)`, turn it into an index with `GetAttribIndexById(attrId)`, and reuse `attrId` in the `HrDataId`. I also rename `GetAttrId`'s parameter to `ordinal` and document it, so nobody mixes them up again. I leave `GetAttrName` alone.

The tests need a fake that keeps position and index apart. Otherwise the fix cannot be tested. Right now this file's `SetHrValue` builds an `HRComponent` by hand, one attribute at a time. It adds one full-year row and stores an `HRValue` keyed by attribute id. I am replacing that with a helper on the fake `HRMgr`, `Component(empId, compId, attrIds)`. It declares the attributes in order, and rows are added with positional string values through `AddRow`. Other tests that poke into `Components`, `Rows` and `Values` directly have to move to the same helper. The summary-table test, for example, now sets `Types` for its numeric column and checks row values by position. In this file the vacation-balance setup becomes one row of five attributes, with the expected values in the same order. The daily-hours attribute 14516 goes the same way. The vacation test should still check each balance field against its own attribute, including that a negative overdue limit ends up as zero. I should also check the fake's `GetAttribIndexById` and confirm it really returns something other than the position.